The three labels built in this file (the "Wróć do gry" button caption, the "Statek i planety" title and the "Steruj statkiem czytając książki" line) each pass their font name to the text visual as an inline string literal. Other UI code in the project is moving away from literal font names as well. The font for these labels should be resolved the same way as the other strings the UI already looks up, so that font names are handled in one consistent place and not scattered as copies. What each label looks like on screen must not change.

Each of these label factories sets a handful of properties and then builds `elementVisual` with a `ZK`. That takes the display text, an `EK` alignment, a font name given as the literal "vag_rundschrift_d", a size (20 for the two body labels, 30 for the title), a default `FK` and `TextFormattingType.NONE`. Besides the display text, the font argument is the only part hard-coded as raw text. Elsewhere the code already fetches strings through `XOB.A(...)`, for example `new JI(XOB.A(13358))` in neighbouring components. The other label classes touched alongside this one are swapping their "Nunito-Black SDF" literal for `XOB.A(14381)`.

I could pull the literal into a local constant in this file. That would remove the repetition here, but the project would still have a second way of naming fonts, apart from the lookup everyone else uses. So I replace the font argument in all three `ZK` calls with `XOB.A(13474)`. That way every label resolving this font goes through the same entry. The text, alignment, size, `FK`, formatting type, colour and bounds all stay as they are. Only the font source changes.

The risk is the index. Entry 13474 has to resolve to the same font these labels used before. A wrong index would not fail at compile time; it would only show up as a missing or substituted font at runtime. I need to confirm that entry against the string table. I should also check for other places in this file or nearby that still pass the same literal, so nothing is left behind. A test should build each of the three labels and check that the font name their `ZK` ends up with matches the previous font. It should also check that the size, alignment and text are unchanged.